Several Evrotor skin achievements are declared more than once across the mod's source files. Each identifier and class should be declared in exactly one place, so the mod builds cleanly and every skin keeps a single unlock that still works.

Right now this file declares DfNobleAchievement ("EvrotorDfNoble") and DfDeepDemonAchievement ("EvrotorDfDeepDemon", which has the "CompleteVoidEnding" prerequisite). Another file in ChallengingUnlocks declares the same two classes with the same identifiers. Other pairs are duplicated the same way, including DfShaitan, DfShugoki, SummerVoidFiend and the Shikari karma achievement. Two classes with the same name in the same namespace probably will not compile. Even if they did, the same achievement identifier would be registered twice. The fix is to pick one home for each achievement and delete the other copies.

In this file I keep DfShaitanAchievement and the DfShugoki Providence setup, and I drop Noble and DeepDemon. The other file drops Shaitan and keeps Noble and DeepDemon. So for each identifier I must check that exactly one declaration survives, with the same prerequisite and server type, and that no skin loses its unlock entirely. A test should confirm that the project builds and that every Evrotor achievement identifier is registered once. It should also confirm that DeepDemon still requires CompleteVoidEnding.